In the shrapnel explosion script, the two spawned prefab instances are created with explicit `(Transform)` casts on the result of `Instantiate`. Those casts are redundant noise. Across the project, spawning code should use Unity's typed `Instantiate` so the result already has the right type. Behavior must not change.

Right now `ShrapnelExplodeAfterSomeTime` builds `prefab1` and `prefab2` from `myPrefabs1` and `myPrefabs2` at the current position, using a Z rotation of `Random.Range(0, 0)`. It casts each result to `Transform` and then adds both to `_activeInstances`. The casts are probably left over from the untyped `Instantiate` that returned `Object`. If the prefab fields are declared as `Transform`, which the assignment suggests but I should confirm, the generic overload already returns `Transform`. I'll drop the casts and keep the calls as they are.

The same cleanup belongs in `PowerUpSpawner` and in `PowerUp`, where an `as GameObject` goes away. I'm leaving the odd zero-range rotation alone, since it isn't part of this tidy-up. No runtime behavior should shift. The check that matters is that the project still compiles and that both instances still spawn and land in `_activeInstances`.